The two places that build a cRestore item for each restore entry wrap several arguments (itemID, lngSetName, lngPathID) in explicit casts to long, which look redundant. The wanted outcome is a cleaner call with no unneeded conversions and exactly the same restore item produced. This is part of a wider tidy-up of needless casts and temporaries, so the code reads more plainly and is easier to maintain.

Both construction sites pass the same arguments to the cRestore constructor in the same order. The filename goes in twice, empty strings and false fill the later slots, and then lngPathID and strBackupLocation come last. Afterwards bPathID and FullPFolder are set on the new item. Three of the arguments are cast to long explicitly: itemID, lngSetName and lngPathID. The other arguments, such as lngPatch, OrigSize and PrepSize, go in without casts. That suggests these variables are probably already long, or at least convert to long implicitly, which makes the casts noise. I want to remove them at both sites so the two calls stay identical, and leave the argument order and every other value exactly as it is.

Before I do that, I need to check the declared types of itemID, lngSetName and lngPathID. If any of them is a wider or non-integral type, such as object, decimal or ulong, dropping the cast would either fail to compile or needs a real conversion. If one is int, widening to long is implicit and the value is unchanged. I also need to confirm that cRestore has no overload taking int in those positions, because removing the casts could then quietly pick a different constructor. A test should restore a known set and check that the ID, set name, path ID and backup location on each cRestore match what they were before. It should cover both the normal path and the branch where bPatch is cleared.